In the game action code, both `Execute` overloads keep their result in a local named as if it flagged an error, yet it holds true on success. A comment has to explain that "true means success despite the name". The inverted name makes the success path and the check chain in the two-step `Execute` hard to read, and it invites callers or maintainers to flip the logic by mistake. The name should say what the value means. Behaviour must not change.

Today `Execute(GameDescriptor)` starts with `bHasError = true`. It only sets the flag to false in GA_GOTOMOVEINDEX, when `rGD.GetMoveIndex()` does not equal `m_nVal` after the goto, and then returns the flag. The two-step overload does the same thing: it seeds the flag with true, overwrites it with `CheckControlMove` when `NeedPriorCheck()` holds, runs the action only if the flag is still true, and runs the post check when the action succeeded and `NeedPostCheck()` holds. So the value is a success flag under an error name. Lines like "if (bHasError) bHasError = Execute(...)" read backwards. I'm going to rename the local to `bOk` in both methods.

I'm renaming the local rather than inverting the logic. Inverting would touch the return contract that callers probably rely on (true = ok), and I'd want to check every call site first. A rename keeps every condition, assignment and return value exactly as it is. The apology comment can shrink to the note that only GA_GOTOMOVEINDEX can set the flag to false. Nothing outside these two methods needs to change, because the name is local. A test should pin down that GA_GOTOMOVEINDEX returns false when the index can't be reached (for example past the end of the line) and true otherwise. It should also check that a failed prior control check skips the action and returns false.